Converting a workbook to text breaks in two cases. A workbook with no Fiber section crashes instead of treating the fibre values as empty. A workbook whose viscosity block has n, t*, A1, A2, D1 and D2 filled but D3 left blank still switches on the seven-value viscosity model, so its record is written with a missing value. A file the tool creates empty also seems to stay open, so a later step in the same session may not be able to write it. The wanted outcome: missing fibre labels give empty fields, a blank D3 leaves that model off, and created files can be reused at once.

The fibre summary slots 1 to 6 of Fiber_Filler are filled by calling MainForm.GetValuePos for each label and reading .Text straight off the result. When the workbook has no Fiber rows, the lookup probably returns null, and the conversion fails there. So the smallest fix is to read .Text through the null-conditional operator. A missing label then leaves its slot null. I don't need a separate "no fibre section" branch, and I don't need to substitute "" by hand.

The viscosity check that sets stForm.m_bVis[4] requires indices 14 to 20 to be non-null, but only 14 to 19 to be non-empty. Its own comment admits that an empty D3 still enables the model. The D record writes seven values, so enabling it without D3 produces a record with a blank field. I will add the missing non-empty check on viscosityData[20] and rewrite the comment to say all seven values must be filled. The other option is to default D3 to some value, but that would invent data the user didn't provide. Leaving the model off is the honest result, and viscount then isn't bumped for it either.

The third fix is the helper that deletes a path and then, when bDelete is false, calls File.CreateText without keeping the writer. That leaves an open StreamWriter holding the file until the finalizer runs. Any later open of the same path in the same process could fail or see odd state. Closing the writer straight away fixes it. The surrounding work that makes repeated clicks idempotent, such as clearing lists and closing readers elsewhere, is in other code I still need to check. This fix is only the file-handle part.

A test should build a workbook with the Fiber rows removed and viscosity filled up to D2 with no D3, then run the text conversion. It should check that the fibre line comes out empty and that the viscosity model line reports no model (M -1), rather than crashing or choosing the seven-value model. Tests that click the same conversion twice and compare the outputs would also catch the leaked handle if it is still there.